The report form's caption-building code is hard to follow. The specialty-name and area-name accumulators are called a2 and a22. The click handler shared by the two source radio buttons is called cc. Someone maintaining the report has to trace each one to learn what it holds or does. I want these names to say what they are, with the report output and the radio-button behaviour left exactly as they are.

The caption builder reads each id in le through f and appends f.Fields.Name plus a space into a string named a2. It then concatenates each entry of lc into a22 the same way. Both strings go into the caption after a trailing comma is added and stripped out again. The names tell nothing about their contents: one holds the names of the selected specialties (eidi) and the other holds the selected areas. I rename them eidiNames and areaNames and touch nothing else. The append logic, the comma trick, the loop over le with its side effect of leaving the last read record in f, and the later 200-character cut stay as they are.

The handler cc enables and disables filters according to which source radio button is checked. I rename it radioButton_Click because both radio buttons share it. The designer file wires radioButton_FromSynFl.Click and radioButton_FromParFl.Click to this.cc, so those two subscriptions have to change too, or the form won't compile. I should probably also search the project for any other reference to cc before renaming. This is a pure rename, so a check only needs to confirm that the caption text is unchanged for a given set of selections and that clicking either radio button still toggles the same filters.